The LOB-tree parsing code, and similar reader code elsewhere, has explicit casts that change nothing. This clutters the code and probably trips redundant-cast analyzer warnings. They should be cleaned up without changing behaviour, so that casts which really matter stand out.

Right now the LOB reader sizes its ChunkPointer arrays for the blob and text pointer-array kinds with an explicit (int) cast on bd.ReadInt16(16). The SpecialFlagRoot branch does the same with bd.ReadInt16(14) when it passes a length to the ByteData constructor. A short widens to int implicitly, both for an array length and for an int parameter, so these casts are noise. The matching cleanups in the converters drop casts of PartitionData to ByteData and of ReadInt32 to Int32?, and the backup stream reader drops its casts on field.Major. I am removing the casts rather than changing what ReadInt16 returns, because that would ripple through every caller. The extra parentheses around the array size are harmless, so I can leave them.

The value is the same with or without the cast. A negative count read from a corrupt page still reaches the array allocation as the same negative int, so it fails the same way as before. The one risk is overload resolution. If ByteData has a constructor overload that takes a short, dropping the cast could pick it, so I need to check that. Existing LOB parsing tests should pin down that the pointer counts and the root-inline data length come out unchanged.